The protected virtual `Dispose(bool)` overloads on many of our wrapper classes name their flag `A_0`. That name says nothing. Anyone who derives from these classes, reads the code, or sees the signature in IntelliSense or the docs cannot tell what the flag means without reading the method body. The parameter should carry the conventional .NET name `disposing`, the same way across every wrapper class in the codebase. How each class disposes, and what it passes to native code, should not change at all.

Today each of these classes has a `protected virtual void Dispose(bool A_0)`. The flag is marshalled as `UnmanagedType.U1`, and the body branches on `A_0`. In most of this file's classes the true branch calls `this.ReleaseUnmanagedResources(true)` and then `System.GC.SuppressFinalize(this)`. Two classes instead call `_Dispose()` when the flag is true. One of them has a doc comment saying that `_Dispose` and `_Dispose_` both end in `ReleaseUnmanagedResources` with the same flag. The logic is fine. The trouble is that `A_0` is an unclear name on a member that derived classes are meant to override and reason about.

The problem is naming only. The standard dispose pattern calls this flag `disposing`: true means an explicit `Dispose()` call, false means the finalizer. One of the sibling classes even carries a comment saying the true value marks an explicit Dispose. Since the name says this on its own, the intent no longer has to live in a comment or be inferred from the `SuppressFinalize` call.

I'll rename the parameter in place and update each `if` that reads it. I'm keeping the `MarshalAs(UnmanagedType.U1)` attribute, the `virtual` modifier and every body exactly as they are. I could add an XML doc comment explaining the flag on every overload, or add a new helper with a better signature. Both add surface or noise for something the name alone fixes. Changing the method shape is also out of scope, because other code probably depends on these exact overloads. The rename also has to happen across all wrapper classes at once, including the ones in the `ForgeDM` and `Electrical` namespaces and the ones marked with `HandleProcessCorruptedStateExceptions`. A partial rename would leave an inconsistency worse than the current state.

For edge cases, the rename must not touch anything observable at runtime. Parameter names are not part of the override or binary signature, so existing overrides and callers keep binding. The one source-level risk is code that passes the flag as a named argument `A_0:` or refers to `A_0` inside an override. Any such spot needs a look and an update. A few bodies wrap the flag in nested blocks or `unsafe` sections. Only the condition changes there, not the structure. Comments that mention `A_0` by name should be updated too, if any exist.

Beyond this file, the same rename has to land in every sibling wrapper that follows this pattern. Most call `ReleaseUnmanagedResources(true)`, but some call `ReleaseAll()` or `deleteWeakPointer()` in the true branch. The rename is identical for all of them. Generated documentation or API listings that show the parameter name will probably pick up the new name automatically, but that still needs a check.

A test should use reflection to check that every `Dispose(Boolean)` overload on these wrapper types has a parameter named `disposing` and still carries the `U1` marshalling attribute. A behavioural test should confirm that calling `Dispose()` on a few representative wrappers still releases their native resources as before. That covers the `SuppressFinalize` path, the `_Dispose` path and the `return`-after-release path, so the rename is shown to be purely cosmetic.